In the built room scene, the large prop zone is set up with the same trailing value, 2, as the medium, small and character zones. Large props need a value of 4 there, so the room should give the large prop zone 4 while leaving the other zones as they are.

In the room build, each drop zone is made by a call to Zone with a parent, a name, a label, a position and a final integer. All four zones shown (LargePropZone, MediumPropZone, SmallPropZone and CharacterZone) pass 2 as that integer. For large props this is too low. I still need to read Zone to be sure what the integer controls. It is probably how many items the zone holds, or its size.

The smallest fix is to pass 4 for LargePropZone only and keep 2 for the other zones. Changing a default inside Zone, or editing every call, would also change zones that do not need it. Positions, the floor and the room collider stay as they are. A scripted room test should pin this down. It should tap a large prop charm, tap LargePropZone, and check the result for the new value. It should also check that the medium and small zones behave the same as before.